Register table files do not come back as they were saved. Reopening a file gives wrong values in every block after the first. Save on a table that has never been named does not ask for a name. On close, Cancel still closes the window, and a cancelled save throws away the changes. Save As can write the file twice. High counter registers read from the PLC show scrambled values at the wrong positions. Entering a 32-bit value above the signed range fails. Saving, reopening and reading a table should give back exactly the values the user has.

When ViewDev loads a file it walks a run of blocks. Each block starts with a four-byte count in Temp, read into byte_Nu, and the register data follows. After filling D_Reg, and again after C_Reg and the next block, the loader moves ptr on by byte_Nu only. If ptr points at a block's count, as the following Seek and Read suggest, then each step lands four bytes short. The next "count" is then read from the tail of the previous data. So every block after the first is probably misplaced or misread. The fix is to step over the count field as well, byte_Nu + 4, at all three places. I'd rather keep the existing walk than restructure the reader into a loop, because the block order and types are fixed and the rest of the loader depends on them.

Closing and saving are linked. FormClosing asks about unsaved changes. Today Cancel just breaks out and the form still closes, which loses the work the user meant to keep. Yes calls SaveFile, which writes to whatever SaveDlg.FileName holds, even when that is empty. SaveAs shows the dialog and calls SaveFile on OK. SaveDlg_FileOk already saves to the chosen name, though, so that path probably saves twice and shows the message twice.

My plan has four parts. SaveAs only shows the dialog and leaves the writing to FileOk. SaveFile falls back to SaveAs when there is no name. Cancel sets e.Cancel. After Yes, e.Cancel takes the value of ChangeFg, so a save dialog the user dismisses keeps the window open. That last rule relies on the FileOk path clearing ChangeFg, which I still need to confirm. ViewBitDevForm has the same Yes and SaveFile/SaveAs shape and needs the same treatment. The main form's File commands call into these methods, so a single Save from the menu must also write exactly once.

In the receive loop for the high counter registers, the four bytes are taken fully reversed. That is not how RegTrans sends them. It sends the low word first, and each word high byte first, so 56 78 12 34 means 0x12345678. The current code turns that into 0x56781234. The store index is also wrong. OffsetPt grows by DataByteCounts in bytes, and each HC_Reg entry is four bytes, so the base index is OffsetPt / 4, not / 2. With / 2, later chunks land at twice the right index and could run past the array.

In the 32-bit integer input path, Convert.ToInt32 throws for a value like 0xFEDCBA98 entered as its unsigned decimal. Converting through Int64 and casting to Int32 keeps negative input working and wraps the upper half of the unsigned range into the same bit pattern. Input beyond the Int64 range will still throw. That is a separate matter I am not addressing here.

The tests should run against the real forms, opened through the main window. The first should set values at the ends of the arrays: D_Reg[1535] = -2, C_Reg[63] = 65535, HC_Reg[13] = 0xFEDCBA98 and T_Reg[255] = 300. It should save with no name, answering the dialog once, and check that ChangeFg is false. Then it should reset with DevRegInit, reopen, and compare every value. That also exercises every block boundary in the loader. A second test should do the same for the bit table through Save As, with distinct bytes in StateY, StateM, StateA, StateT and StateC. A third should confirm that a file marked as another machine type is still refused. The HC byte order, with 56 78 12 34 giving 0x12345678, deserves its own check if the receive path can be fed a buffer.